The BrateTec.ds data classes (Pozycja, Pozycje, Faktura and their siblings, including the nested helper classes) do not compile. Their accessors, copy-on-set setters, eq methods and MemberwiseClone methods are declared as overriding something, but nothing in the base types provides a matching overridable member, so the build stops on them. I want these classes to build cleanly with the same public surface. Callers can still use the getters, setters, eq and MemberwiseClone as before, and subclasses can still override them. Until this is fixed nothing that depends on the data model can be built or tested.

Pozycja declares getId, getFakturaId, getTowarId, getIlosc, getStawkaVat, getCenaBrutto and getCenaNetto as public override. Each one copies a field into a local and returns it. The matching setters are also declared override. Each calls SchemaException.ensure(true) and builds a new Pozycja from the current fields, with only the one argument replaced, so the receiver stays unchanged. eq(Pozycja) is marked override too. The same pattern runs through Pozycje, whose eq, size, add, put, insert, remove, move, concat, get and find all wrap the inner arr, and through Faktura's getters and setters.

The cause is simple. The override modifier needs a virtual, abstract or override member with the same signature in a base class. These names are specific to the data model, and the base types probably declare none of them, so the compiler has nothing to override. MemberwiseClone fails for a different reason. System.Object.MemberwiseClone is protected and non-virtual, so a public override of it is invalid twice over: the method cannot be overridden, and overriding could not widen the access level anyway. This shows up in Pozycja's own MemberwiseClone, in the nested classes such as Constr and the inner classes that keep a parent or owner reference, and in the equivalent classes in the other data files.

For the data-model methods I plan to change override to virtual. These classes are where the methods are first introduced, so virtual is the accurate modifier. It keeps the calls dynamically dispatched, so a subclass can still replace a getter or setter. I could instead pull every signature into a new abstract base or interface so the override keyword has a target. That would mean designing a hierarchy these classes do not need, and it would not help MemberwiseClone anyway. I could also drop the modifier completely, but then the methods would be sealed against overriding, which is a quieter change in behavior than I want.

For MemberwiseClone I plan to use new virtual. The new modifier says openly that the method hides Object's protected version instead of overriding it, which also removes the hiding warning. The virtual modifier lets deeper classes override this public clone. Inside these methods, base.MemberwiseClone() still resolves to the inherited Object implementation, so the shallow copy keeps working. One edge case needs care: code that holds a reference typed as System.Object cannot reach the new public method, but Object's version is protected, so outside code could never call it through that type anyway. Within the hierarchy, a nested class that derives from another class which already hides MemberwiseClone with new virtual might need override rather than new. I need to check each nested base class before settling on the modifier.

Equals(object) stays an override, because Object.Equals really is virtual. It still delegates to eq after a type test, and making eq virtual does not change that path. The same edit has to be applied in every sibling file that follows this pattern: Faktura, Pozycje, the file holding the klient and owner classes, and probably others in the namespace. I will sweep the whole namespace for override on members that have no virtual base.

A test should first confirm that the project builds. After that it should check three things. Each getter returns its constructor argument. Each setter returns a distinct instance with only that field changed and leaves the original equal to its former self. MemberwiseClone returns a separate object whose fields match the original. A small subclass that overrides getId would show that virtual dispatch holds. For eq, a NaN field must make two distinct instances unequal while an instance still equals itself, as the comment on eq describes.